The complex-waveform variants of the analysis nodes here, such as the multi-channel tone measurement node whose signal input L0 and exported signal output T2 carry complex waveform arrays, still take their complex waveform types from PFTypes. Those types should now come from SolvaNia, the same as in the sibling resample and tone-measurement nodes, so that the complex nodes agree with the rest of the analysis library.

Today the node builds its signal input L0 and its exported signal output T2 with PFTypes.ComplexDoubleAnalogWaveformArray1D. All its other terminals use plain PFTypes types and should stay as they are, including the threshold array at L1, the error input, and the error output at R4. The comment above L0 says this node differs from the real-valued variant only in carrying complex waveform arrays on those two ends. The same switch is being made in the sibling nodes, both for the single waveform type and for the array type. So the complex waveform types are probably meant to live on SolvaNia, and leaving this node on PFTypes would make its types disagree with its neighbours'.

My fix is to change only those two terminal types to SolvaNia.ComplexDoubleAnalogWaveformArray1D. Names, positions and Usage flags stay the same, so wiring and saved diagrams should still match by terminal ID. I am not aliasing PFTypes or swapping names broadly, because Error, Double and DoubleArray1D stay on PFTypes. I still need to check that the file already references the namespace that holds SolvaNia. It is also worth a look whether the real-valued variant needs any change; probably it does not. A test should build this node and check two things. First, that L0 and T2 report the SolvaNia complex waveform array type. Second, that input and output still share one type, so the signal path stays complex from end to end.